The Bluetooth pairing methods in Valbedor.BLE are harder to read than they need to be. The "?BPL" reply list has the cryptic name `qri`, and each connect, disconnect and forget method keeps a throwaway `bool r` only to return it. This is a readability cleanup across the BLE code. Every command string, argument and return value must stay exactly as it is now.

`GetPairedDevices` stores the result of `CommandV2.GetData("?BPL")` in a local named `qri` and iterates it to build `BluetoothPairedModel` entries. Renaming it `lines` says what it holds: one reply line per paired device. `ConnectPairedDevice`, `DisconnectPariedDevice` and the forget method each format a `#BP…` command with the address in double quotes, await `CommandV2.SendCommand`, put the result in `r`, and return it. Returning the awaited call directly does the same thing in less code. `ForgetAllPairedDevices` passes the constant `"#BPF"` through `String.Format` with no arguments, which adds nothing, so the literal can go straight to `SendCommand`. I keep the comment saying it is the same command as forgetting one device but with no address.

I am not fixing the misspelled `DisconnectPariedDevice`. Callers use that name, so changing it belongs in a separate change. The other BLE files get the same treatment: `qri` becomes `lines`, and single-letter split arrays get clearer names. Behaviour must not move. A test should check that the exact command strings sent for each address are unchanged, including the quotes and the bare `#BPF`. It should also check that the `SendCommand` result comes back unaltered.